GlobalStateListener reports whether any preview, recording or RDI service is running, but it cannot be handed the previews, RDI services, recording selections and recorders it is meant to watch. It should be built directly from those collections so that its answers reflect them and it can be tested alone.

The class declares readonly fields for the preview VMs, RDI services, recording selection services and recorders, and IsAnyPreviewStarted reads previewVMs directly. Nothing I can point to in this class assigns those fields, so they are probably null, and calling Any on them would throw. The documented property that is true when either a topside recording or an RDI service is running probably depends on the same fields. The class also still imports the Argus and Messages namespaces, which suggests it once learned about state indirectly.

I'll add a plain constructor that takes the four collections and stores them. That fits the other types being reworked alongside it: MultiChannelRecorder now takes its channel recorders and subscribes to their events directly, and DataLoggingService takes its time source and inputs. With injection in place, the unused Argus and Messages imports can go. Empty collections should give false from IsAnyPreviewStarted. A test should build the listener from preview VMs in known started states and check that IsAnyPreviewStarted follows them.